When a refactoring fails while it is being set up, for example because no primary project is open, the service then rejects every later refactoring as reentrant, even though none is running. Also, starting the service with Initialize(true) should not fail. A failed start should leave the service usable, so the next refactoring fails or succeeds on its own merits.

Today the constructor first checks s_bDuringRefactoring, and if the flag is clear it sets it right away. Only after that does it run the asserts and look up the primary project. If there is no primary project, it throws "No primary project opened." The object is never built, so no Dispose ever clears the flag. From then on every call throws "Refactoring is not reentrant!" I will keep the reentrancy check where it is and set the flag only as the constructor's last step, after _primaryProjectStructure is obtained. Then any throw earlier in setup leaves the flag clear. I prefer this over a try/catch that resets the flag, because it is simpler and also covers the asserts. The flag is still set before any caller can use the object, so reentrancy detection does not change.

Separately, Initialize(true) currently calls PerformRefactoring(null, null), which probably throws, and the service has nothing to set up. So Initialize should do nothing. Tests should check that Initialize(true) does not throw. They should also check that two failed PerformRefactoring calls in a host with no project open give the same message, not a reentrancy error the second time.